When SeirekiToWarekiSlash or its unpadded companion is given text that is not a date, it quietly returns DateTime.MinValue formatted as a Japanese-era date. Any garbage goes into the converted data as a plausible-looking date. An unparseable input should give an empty string instead.

Both conversion helpers call DateTime.TryParse and ignore its result. When parsing fails, date is left at DateTime.MinValue, and the code formats it with GetCultureInfo() as "yy/MM/dd" or "y/M/d". The caller then gets a real-looking era date with nothing to show it came from bad input. The comment above SeirekiToWarekiSlash even says that no error is reported. The fix is to check the TryParse result and return "" on failure. I prefer that to switching to DateTime.Parse and throwing, because these helpers probably feed cell values during conversion. An empty string fits a blank field better than an exception that would abort the row.

The unpadded method's comment says it has the same failure behaviour as the slash version, and that stays true once both return "". I'll reword the slash comment to describe the new result. Callers should probably be checked in case any relied on the MinValue output. Tests should cover an unparseable string giving "" from both methods, and should confirm that a valid date like 2020/1/2 still formats as 2/1/2 in the unpadded form.